The screens are laid out in a 1600x1200 space and scaled to the actual window, with mouse positions mapped back, but nothing checks this. A test should confirm that points, rectangles and the reverse mapping fill the whole window, so a scaling regression is caught.

UIScreen.SetNewRes probably configures App.SEngine so that the 1600x1200 layout covers the whole window. SpriteEngine.Transform maps points and rectangles into window space, and ReverseTrainsform (the name is misspelled, but that is what callers use) maps mouse positions back. I want a test that uses an aspect ratio other than 4:3, say 1000x600. That makes the horizontal factor 0.625 and the vertical factor 0.5, so the test shows the scaling stretches to fill the window rather than letterboxing. The checks are that the corner (1600,1200) lands on (1000,600), that a rectangle's position and size both scale, and that the window point (500,300) maps back to (800,600).

App.SEngine is global static state that other tests and code probably rely on. So the test saves the current engine, installs a fresh SpriteEngine, and restores the saved one in a finally block. No production code needs to change.